The database layer loses and misreports data. When several participants submit responses to the same question at about the same time, some submissions vanish, because one write replaces another's. The periodic check-in fires on the wrong schedule once the interval exceeds a minute. Uploading a question set always reports success, even when the write fails. Loading the question set after Firebase initialises can fail without the surrounding error handling noticing. Every response should be kept, check-ins should follow the configured interval, and callers should learn when an upload or a question load fails.

PostResponse reads the current responses for a question, deserialises them into a ResponseStruct, appends the new response and writes the whole object back. It is an async void, so calls can overlap. When two responses for the same question arrive close together, both reads can return the same old list, and the second SetRawAsync overwrites the first. That is a classic lost update. UploadQuestionSet starts SetRawAsync without awaiting it and then returns true no matter what happens. GetQuestionSet is async void, so the try/catch around it in the Firebase-initialised handler never sees an exception thrown after its first await. FixedTimeCheckIn.ShouldCheckIn compares TimeSpan.Seconds, which is only the seconds component from 0 to 59, not the total elapsed time, so longer intervals compare the wrong number.

For the responses, I'll serialise the read-modify-write with a static SemaphoreSlim(1, 1). I take it with WaitAsync and release it in a finally block, so a failed query or write can't leave it held. I make it static because more than one DatabaseAccessor may exist, and the lock only helps if they all share it. A transaction or a push-per-response layout would be more robust across separate processes. But the Firebase wrapper here exposes QueryAsync and SetRawAsync, and changing the stored shape would probably ripple into every reader of "responses/". The lock fixes the in-process race with the least disturbance. It does not coordinate writers on different machines, and I'll keep that in mind.

UploadQuestionSet becomes async Task<bool>. It awaits the write, logs the failure, and returns false if the write throws. GetQuestionSet becomes async Task and is awaited in the init handler, so its failures reach the existing catch. Every caller of UploadQuestionSet now gets a Task<bool>, so those call sites still need a look. Any that check the result have to await it, or they'll treat a Task as truthy, or fail to compile. ShouldCheckIn switches to TotalSeconds.

Other pieces of the same work touch related issues. The game state's weighted selection now falls back to a random item that hasn't been chosen yet, instead of Random.Range(0, weights.Length - 1), which could repeat or skip the last item. Bootstrapping no longer loops forever when the user's own response is the only one. The UI layout fixes belong to the same pass.

For tests, the aggregation tests should check that rankings stay a permutation with a low clipping value and with a clipping of 1. They should also check that bootstrapping from a lone response finishes and returns that response's order. The moderator/tester run should produce no "Exception" in its log. For this file, a test should submit two responses to one question concurrently and check that both end up stored. Another should check that a check-in interval above sixty seconds fires only after the full interval.